The kardex form's constructor and its movement-loading code are padded with conversions that do nothing. These include calling ToString on a value that is already a string, wrapping integer arithmetic in Convert.ToInt32, and turning a comparison into a boolean through a "? true : false" ternary. The same kind of noise shows up nearby, such as doubled ToString calls and ToString on BaseDirectory. It makes the code harder to read and hides what each line means. The goal is a clean-up that keeps panel placement and the operation flag on automatic adjustment rows behaving exactly as they do now.

In the Et_05_00 constructor, custom_settings is built from this.Name.ToString(), but Name is already a string. The four x offsets for group_produto, group_cores, group_alinhar and panelColunas are computed as largura / 2 minus half each control's width. Every operand there is an int, so the expression is already integer division producing an int, and Convert.ToInt32 only adds a call. The comment's example still holds: a width of 1000 and a panel of 400 gives 300. Later, rows with uso 5 whose observacao contains "ACERTO AUTOMATICO" get operacao set from a comparison wrapped in "? true : false", which is just the comparison itself.

I'm dropping these wrappers instead of, say, moving to floating-point centring with rounding, because that would change pixel positions. The point is to keep behaviour identical. Removing Convert.ToInt32 cannot change the result, since the int overload returns its argument unchanged, so odd widths still truncate as before. The operacao cell still receives a boolean that is true exactly when quantidade_pedido is greater than zero, so zero and negative quantities still count as exits.

The same tidy-up belongs in the code that touches item 43 of empresa_parametro, where Empresa_id.ToString().ToString() should become a single ToString. It also belongs where AppDomain.CurrentDomain.BaseDirectory, already a string, is passed through ToString before the colour file path is built. Tests should pin down that the panels land at the same x positions for a few form widths, odd ones included, and that adjustment rows with positive, zero and negative quantities get the same operacao values as before.